In the navigation module's validation code, three methods each call the result of a dictionary lookup `orAdd`. One holds the list of validation rules for a property, one holds that property's task queue, and one holds its current error list. The name describes how the value was fetched, not what it is. This makes the error-bookkeeping logic hard to follow, because the list is read, replaced and copied several times. I want these locals renamed to say what they hold, with no change in behaviour, so later reviews of the validation flow are easier.

Today the rule-registration method gets a `List<Func<object, object>>` from `_ValidationRules.GetOrAdd` and appends a wrapped rule to it. The method that starts validation gets a `TaskQueue` from `_ValidationQueue.GetOrAdd` and calls `OptionalCancelAppendAsync` on it. `Validate` gets the error list from `_Errors.GetOrAdd` and decrements `_TotalErrorCount` once per entry. It then swaps in a fresh empty list and, for each non-null rule result, replaces it with a copy that has the error added. All three locals are named `orAdd`. In `Validate` this matters most: the same variable refers to the old list, a fresh empty list and then a new copy for each error in turn, and the name gives no hint that it is the property's published error list.

I'll rename each local by its role: `rules`, `queue` and `errors`. I'm not tempted to pull the `GetOrAdd` calls into helpers or to restructure the copy-on-write updates. The aim is readability only, and any structural change would risk the ordering that the comments describe. That ordering is clearing before the rules run, posting right after clearing, and counting one per removed error. Each rename stays inside its own method, so nothing outside them needs to change. In `Validate` I have to rename every use consistently: the count loop, the reassignment to a new empty list, the store into `_Errors`, and the copy built in the rule loop. A missed spot would either fail to compile or, worse, bind to something else.

Behaviour should be identical, so any existing tests of validation should pass unchanged. Useful checks to have in place are these: a property with two failing rules ends with two errors, a revalidation that passes clears them, and `HasErrors` matches the sum across properties.